Several window tests are unreliable or check the wrong thing. The INI test expects a key whose value is text to read back as the default. Windows reads such a value as 0, and only a missing key gives the default, so the test should expect that. The status-refresh test stamps subscription times before it waits for a safe second, so those times can be stale by the time of the tick. The log test can pass without proving that a line written while logging is off stays out of the file.

The INI assertion currently asks `Ini.GetInteger` for "Name" under "Main" and expects the default 7, because "Name" holds text. That follows a "parse or fall back" rule, not the Windows one: Windows yields 0 when the value has no leading number and uses the default only when the key is absent. I want the test to pin both cases. A text value read as an integer must give 0, and "Missing" must give 7. The text-value lookup passes the section as "[Main]". I still need to check how `Ini` treats a bracketed section name so that this case really reaches the "Name" key and does not fall into the missing-key path.

In the refresh test, `ClientSubscriptionsTime` entries are stamped with `Now.Ticks` before `WaitUntil` keeps us clear of second 0. That wait can take up to 3000 ms, so the stamps can be seconds old before `Tick(Form)` runs, and the expired/active split the window shows may drift. Moving both stamps after the wait keeps them fresh relative to the tick. The "Expired" suffix on the second entry stays as it is.

In the log test, after `CheckBoxLog` is unchecked I write "Line while not logging" and read the file straight away. If that line is buffered, it isn't on disk yet, and `DoesNotContain` passes whatever the logger does. Calling `MyLogFlush` before the read makes the assertion mean what it says: nothing written while logging is off reaches the file, even after a flush. Other files also get waits for the IPTV capture filter and a background router thread, which probably helps these window tests stop cleanly too.